The admission insurance calculation gets three things wrong. When insurer 2 covers a service event, the franchise amount comes out at roughly a hundred times the event total, because the covered ratio is treated as a percent. Each event is also credited the second insurer's share for all events together, not its own part of it. And when Rasa (insurer 3) refuses or runs out of coverage while it is the primary insurer, the first insurer's amounts on the events are never cleared, so the patient is not charged the full total. Billing amounts should be correct in all three cases.

In the insurer-2 branch, `max100` holds a 0–1 ratio, yet the franchise is computed as `item.TotalAmount * (100 - max100)`. That multiplies the total by almost 100. The uncovered part of the total is `1 - max100`, so the fix is only a change of constant. A little further down, when `patientPayeAmount` is non-zero, every event gets `regionInsurencecoverPercentageShare` in full. That value is the share for the sum of all events, so each event is over-credited and the `remainingAmount` that follows goes wrong.

To fix the share, I give each event its proportional slice: the event's `TotalAmount` over `always`, which the code appears to use as the total of all the events. I also cap the overall share with `Math.Min` against `regionInsurencecover`, so an event never gets more than the coverage that is left. A division by zero is possible when `always` is 0, so I return 0 in that case. I could have spread the share by recomputing each event's percentage on its own. Scaling the share that is already computed is simpler, and the slices still add up to the capped share, because each event takes `TotalAmount / always` of it.

The Rasa path has an ordering bug. The code resets `admission.InsurerID` from 3 to 1 first, and then the loop checks `item.Admission.InsurerID == 3` to decide whether to clear `Insurer1Percent`, `Insurer1Amount`, `Insurer1TotalAmount`, `Insurer1ShareAmount` and `PatientAmount`. After the reset, that check can never be true. I record whether Rasa was primary before the reset, in a local `rasaWasPrimary`, and test that in the loop. I keep the reset where it is, because code after it probably relies on the updated insurer. Moving the clearing above the reset would also work, but capturing a flag changes less.

A test should admit a patient with Rasa as primary and insurer 1 as the second insurer, and make the Rasa web service fail through bad credentials. It should then check the returned error message and that the admission ends up with insurers (1, 1). It should also check that the visit event has null `Insurer1ShareAmount` and `Insurer2ShareAmount`, and a `PayAmount` equal to the full 100000. Pinning down the franchise and the proportional share would need a separate scenario with insurer-2 coverage across several events, and that still needs a look.